The bean list has two bugs. Opening the Details entry from the context menu on a row passes the wrong object, so the details shown do not belong to the row the user picked. Items in mode 2 that carry notes never reach the accept/decline handling, so the user cannot act on those requests. Both paths should behave as intended.

When a row is picked, the code sets CurrentBean from GetItemAtCursor, checks it for null, and then builds a Details MenuButton whose payload is this.CurrentMonster. That field is never set on this path, so the menu acts on a stale or unrelated object. The button should carry CurrentBean, which is the value just fetched and null-checked. I'm keeping the -99 id and the menu position unchanged.

In the item branch, the else-if chain tests Mode == 1 first and then tests Mode == 1 && Notes != null. Any mode-1 item is caught by the first branch, so the second one can never run, and the AcceptRequest calls chosen by PreviousRow are dead code. The second test should be Mode == 2. The code itself suggests this, since it is one way both branches can be reached. I should still check which mode value the server uses for incoming requests. A test should confirm that a mode-2 item with notes calls AcceptRequest with 0 when PreviousRow is 0, and that a mode-1 item still goes to RequestJoin.